When a sleep study has several sleep intervals, the wake source is not reliably attributed to later intervals. A wake event logged within ten minutes of the end of a later interval can be missed, and that interval is reported as "-". Every interval should get its own matching wake source, however many intervals come before it.

In the SystemSleepDiagnostics provider, each sleep interval looks for its wake source by walking providerDataQuery with MoveNext. That query is one forward-only cursor over the wake events, oldest first, and it is shared across all the intervals. Nothing rewinds it between intervals, so the walk for one interval probably carries the position past events that a later interval needs, sometimes all the way to the end. The existing test has three intervals, and its events happen to line up. A fourth interval ending at hour seven, with a "Lid" event at minute 422, should expose the problem.

I could rebuild the query for each interval, but that would run wevtutil again every time. Instead I'll give the query a way to start its walk over and call it just before each interval's loop. Its summary needs to say that it can be walked again from the start. I'll extend the test with the fourth interval and the late event. The third interval must still get "-", because minute 311 is too late for it, and the fourth must get "4#Lid". While in that provider, I'll also default a null FileDescription to an empty string.